The pending uploads list on the upload progress page guesses its page count from whether the last loaded page held 10 items, so it can offer an empty extra page, and it starts fetching as soon as it is built. It should show the real number of pages and load only when the page's view loads.

Today CreatePendingTransfers uses the PaginationAsyncValueViewModel overload that takes a service locator, a page size of 10 and the source. That overload feeds a plain Subject with "page + 2" whenever a page comes back full. As a result, a queue whose size is an exact multiple of 10 shows a next page that turns out empty. Because the Subject does not replay, anything that subscribes after a page loads misses the count. The overload also injects the view model right away, so fetching starts before any view exists. I drop that overload from the framework and call the public one that takes the source and an IObservable<int> page count. The count comes from GetPageCount(), which I still need to check or write against the pending queue.

I set ServiceLocator through an initializer. I then register PendingTransfers with RegisterChildViewModels, so it shares the page's view and its fetch opens when that view loads, matching the other async values. Other callers of the removed overload still need a look. A test should show the page before the view loads and assert that nothing has been fetched yet. Once the view loads, it should assert that the pending items appear and that the page count matches the queue, including a queue of exactly 10 items.